The DBDocument code reaches its query dictionary, variable name and SupportMS flag through members with opaque names like eONUX9PaOoy, aUqUXItsu9k and K2sUXiemX8V. These are extra aliases over the real fields, which already have readable names. Nobody can tell at a glance what these names refer to, which makes the query add, rename, remove, copy and deserialization code hard to review. All of these uses should refer to the fields by their readable names, and the opaque aliases should be gone. Behaviour must not change. The same clean-up applies to an opaque name used when undoable controls are torn down.

DBDocument is a partial class. One part declares several ref-returning properties that all forward to the same backing fields. For example, eONUX9PaOoy, queries and _Queries each return ref _queries, and aUqUXItsu9k, _VarName and varName each return ref _varName. The query code in this file goes through eONUX9PaOoy everywhere. That covers the getters, CopyQueries, adding, renaming, removing and the OnDeserialized hook. Other parts of the class use the opaque names for the VarName and SupportMS setters, CopyTo, Subscribe, defaults initialisation and the update loop. Because the properties return by ref, even assignments such as creating a new dictionary write straight into the field. Using _queries, _varName and _supportMS directly is therefore exactly equivalent.

I replace the uses with the fields themselves rather than with one of the friendlier aliases, such as queries or _Queries. The fields are the real storage, and I would otherwise still be routing through a ref property for no reason. That choice also matters in CopyQueries: its parameter is named queries, which would shadow the queries alias and make that alias easy to misread. Once nothing uses the three opaque aliases, I delete them from the alias part. I leave the remaining readable aliases for now, because other code may still depend on them, and that needs a look before they go. The opaque name used in the undo-control disposal becomes UndoableControls in the same sweep.

The logic is untouched: the duplicate-name check on add, the rename path, the remove path with its SetChanged notifications, and the SetDoc loop after deserialization all read the same field as before. Serialization depends on the field, not the alias, so the stored shape should not change. I still need to check the whole project for any remaining use of the removed alias names, including the files I am not editing by hand. The build is the quickest check for that.

Tests should pin down that behaviour is unchanged. After a serialize/deserialize round trip, every query has its document set again. CopyTo carries over queries, VarName and SupportMS. Adding and removing a query raises the Queries and QueriesForCombo change notifications as before.